When the device test window opens, devices whose threads already existed beforehand do not appear in its device list. Only devices created afterwards show up. The window should list every existing device from the moment it opens, so users can test all current devices without recreating them.

In the view model's initialization, I loop over FactoryThread_Base.MyItems and add a VM_DevTest_Row to Rows for each thread. Nothing goes into Devs at that point. Devs is filled only by later Add events, and the existing comment admits this gap. The cause is simply the missing initial population. I keep relying on the event subscription that follows the loop for anything added later.

The fix is to fill Devs in the same loop. When ti.MyThread is a Thread_Device, I add a VM_DevTest_Dev with the same Line index and its MyDevice. Threads that are not devices still get only a row. This matches what I'd expect the Add handler to build, but I still need to check that handler so the two paths produce the same entries. I also want to confirm there's no way a thread already in MyItems can be added twice by an event that arrives during initialization.

A test should open the window after creating devices. It should check that Devs has one entry per device thread, with matching Line values, and that non-device threads appear only in Rows.